Several bool-to-Visibility converters, and the item-activation handler in the model layer, store a value in a throwaway local before using it once. This adds noise to simple code. The intended cleanup inlines these values. Behaviour must stay exactly the same.

Each of the four converters checks `value is bool`, then copies `(bool)value` into a local named `arg` and branches on it. Depending on the converter, a true value maps to Visible, Collapsed or Hidden. The local is read once and adds nothing. Branching directly on `(bool)value` inside the type check reads more plainly. I'm keeping the explicit `is` check with a cast rather than switching to pattern matching. That keeps the edit small and avoids depending on the project's C# language version, which I'd still need to confirm.

The same pattern appears in `OnIsActiveChanged`. A temporary `item` holds the conditional result and is then assigned to `Active`. Assigning the conditional directly is equivalent. The false branches, non-bool inputs and the cast all stay as they are, so existing converter tests for true, false and non-bool input should still pass. Nothing new needs testing.